The max and min blood-pressure summary shows a short date next to each systolic, diastolic and pulse reading. The date is built by cutting the first five characters off the culture's short date. That only works for day-first formats with two-digit day and month, like 24.03.2014. Under other cultures the label is wrong: year-first formats show only a piece of the year, and month-first or single-digit formats cut partway into the year. The summary should show the day and month without the year, correctly, whatever the device culture.

Today the max and min summaries each build three date labels, one for the systolic, diastolic and pulse readings picked from lstMeasurement. Each label is made the same way: Convert.ToDateTime on MeasurementDate, then ToShortDateString, then Substring(0, 5). The comment on the first of these says what it means to do: keep only the day and month under day-first formats, so 24.03.2014 becomes 24.03. The time next to each date is already formatted differently, with GeneralMethods.TimeFormat and GeneralDeclaration.englishCultureInfo, so times look the same under any thread culture.

The cause of the bug is that Substring(0, 5) assumes a fixed layout. ToShortDateString follows the current culture. A year-first pattern puts the year at the front, so the label is the year plus a separator. A month-first pattern with no leading zeros, such as 3/4/2014, gives 3/4/2, which cuts into the year. Even a day-first culture that drops leading zeros, giving 4.3.2014, ends up as 4.3.2. The five-character cut is only right when day and month are both two digits and come first. So the label is correct only by luck of the culture.

I don't want to patch this with another Substring or a check for the separator. The same expression appears six times, three in the max block and three in the min block, so any fix written inline would be copied six times. Nothing else in the project needs to change, so I expect a helper for this already exists: HelperMethods.GetShortDayMonth, taking a DateTime. I want to call it from all six places. I still need to read it to be sure it keeps the culture's own day and month order and drops the year with its separator, instead of cutting characters too. If it forces one fixed pattern, the labels would no longer follow the culture, and I should know that before relying on it. I also don't want to copy the time labels' approach and force English culture for dates. Dates should keep the user's own order, which is why the time formatting is not a model here.

Edge cases: the values still go through Convert.ToDateTime first, so parsing MeasurementDate stays as it is. If MeasurementDate is empty or can't be parsed, that fails before the helper is reached, just as before. The FirstOrDefault lookups are also unchanged, so a null result would fail the same way it does now. That is not part of this fix. One small gain is that a helper never throws because the short date string is shorter than five characters, which the Substring call could do in theory.

The comment on the first call needs rewording. It should no longer mention five characters or day-first formats. It should just say the short date is kept without its year part, with the same 24.03.2014 example. The six call sites and the comment on the first of them are the only places in this file that change. It would be worth searching the project for other ToShortDateString().Substring uses, since the same pattern probably appears on other screens.

A test should run the summary or the helper under several cultures with the same date. A day-first culture with leading zeros should still give 24.03. A year-first culture should give month and day with no year fragment. A month-first culture should give month and day in that order. A date with a single-digit day or month should not include any digits of the year. The test should also check that the max and min labels for systolic, diastolic and pulse all use the same format, and that the time labels beside them do not change.